The viewer test for a signed-in start, where the tracker's BCF import writes issues into the project's issues store, creates its new issue from the issue tracker's create button. New issues are now meant to start from the 3D toolbar's add-marker button. Its interactability follows the local project's rights. The test should create the issue from that toolbar and still check that the markup editor opens and the issue is finished.

Right now the scripted session waits 200, clicks ddImportButton, switches to the tracker through modeIssueTracker, and clicks createIssueButton. It then types "Door clash" into titleInput and clicks doneEditMode. The ordered output check expects "Player: click createIssueButton", then "instantiate GUICreateIssueMarkup", the doneEditMode click, and the 1024x768 pixel read. The path I care about is the 3D toolbar's new-issue entry, so the test should drive that path instead of the tracker's button.

The script changes to click nextButton first, wait 30, and then run the BCF import with the same ddImportButton step and wait 100. I think nextButton is what moves the UI to the point where the import button and the 3D toolbar can be reached without going through the tracker mode, but I should confirm that in the scene. After the import it clicks Panels3D_UI/addMarker/addMarker by its path, since the toolbar button is probably not unique by bare name. The title entry and the finish steps stay the same. In the assertions, only the expected "Player: click ..." line changes to the new path. The import lines, the PROGRESS_SCREEN => SCENE_SCREEN transition and the markup-editor lines stay in the same order.

What the test should pin down is that the addMarker button is interactable in this case. The project is opened writable because the user is signed in before start, and the button's state follows the local project's rights. If the button were disabled, the click would not produce GUICreateIssueMarkup and the ordered assertion would fail. I'll update the comments above the test and next to the click expectation so they name the 3D toolbar and note that interactability comes from project rights.